The converter has redundant conversions where a value that is already a string gets passed through `ToString(CultureInfo.InvariantCulture)`. That adds noise, probably trips analyzer warnings, and hides the places where culture actually matters. I want this removed with no change in output.

Where ST targets are collected, the code splits the line, trims `stParts[1]`, and adds it to `_listNeedPush`. Trim already returns a string. Calling `ToString(CultureInfo.InvariantCulture)` on a string just returns the same instance, so the culture argument does nothing. It only suggests a formatting step that isn't there. I'll drop the call in both spots: the filtered add near the `variableTagExlucingIndex` comparison and the add in the `else` branch before `WriteDirectAddress.AddRange`. The strings come out identical.

In the same cleanup, another file copies `PositionY` into a temporary `h1` only to format it. There I'll format `PositionY` directly and keep the invariant culture, because it may be numeric and culture can matter there. Other files probably have the same pattern and still need a look. Nothing changes at runtime, so I don't need new tests. The existing conversion tests should still produce the same `WriteDirectAddress` entries.